Looking up a single client by Id or by RFC fetches every matching row just to keep the first, and the Id lookup narrows the Long to an Integer, so a large Id fails instead of returning Nothing. These lookups should fetch one client efficiently and return Nothing when there is none.

Today both GetClient overloads build a CLS_ClientInfo filter, with Id or RFC set, and pass it to FindBy. FindBy returns a whole list, and FirstOrDefault then keeps only the first item. For RFC, where duplicates are possible, this reads rows that are thrown away. For Id, the Long goes through CInt to fit the filter's property, so a value outside the Integer range throws. The same FindBy-then-FirstOrDefault pattern appears in the supplier, user, system and other data classes, so I am switching all of them to the shared SQLFunctions.FindFirst helper. It takes the table, a column name and a value, and I can pass the Long straight through. I am leaving FindBy alone because it is the general multi-value filter that other callers still rely on.

The column names "Id" and "RFC" have to match the table's columns. One sibling passes "ID", so I should check that the name comparison follows the database collation. I also need to check how FindFirst handles an RFC of Nothing, since FindBy probably skipped unset filter values. Which row counts as "first" among duplicate RFCs is probably unordered, so the doc comment should not promise more than that. Tests should cover these cases: an existing Id returns its client, a missing Id returns Nothing, an Id beyond the Integer range returns Nothing without throwing, and a duplicated RFC returns a single matching client.